Two problems show up in the building and tile info logic. First, a game-wide limited building type can still be treated as buildable even when an earlier check has already ruled it out. The limit check should only apply when the type is still allowed. Second, bush and forest tiles show positive pollution from their remaining wood, but trees clean the air. The shown value should be negative, so players see the right environmental effect.

In the build-type loop, a type with `data.MaxNum > 0` goes into the limit branch whatever `canAdd` holds. That branch compares `GetCurrentBuildNum` against `MaxNum`, so it can probably undo an earlier rejection or at least act as if the type were still a candidate. The smallest fix is to guard the limit branch with `canAdd`. Then the game-wide cap can only narrow what is allowed and never widen it. I still need to check the lines inside that branch to confirm they set `canAdd` and don't add the type directly. Types with `MaxNum` of zero or less behave as before.

For bush and forest, the pollution shown is `LeftWoodCount * m_woodToPollutionFactor` plus the code influence. I will negate the wood term, so 500 wood at 0.01 shows -5, and update the comment to say trees clean the air. The code influence keeps its sign. Flipping the factor's sign instead would change every other use of it, so I won't. Other files that use the same wood formula for real pollution, not just the UI, need a check so display and simulation agree. Tests should cover three cases: a rejected limited type stays rejected under the cap, the displayed forest pollution is negative, and zero wood shows only the code influence.